Name validation hangs or slows sharply when given a long run of letters that ends in something invalid, such as a trailing hyphen or punctuation. Checking first, middle and last names should stay fast for any input. It should still accept and reject exactly the same names as today, because passenger data validation depends on it.

The current name pattern is one or more letters, then any number of groups made of an optional apostrophe, hyphen or space followed by more letters. Because the separator is optional, a plain run of letters can be split among the leading `[a-zA-Z]+` and the repeated groups in very many ways. When the final `$` fails, for example on "Smith-" or a long name followed by a stray character, the regex engine tries every split. The work grows exponentially with the length of the run. The optional separator adds nothing to what the pattern accepts, since letters directly after letters are already covered by the `+`.

I plan to make the separator required inside the repeated group. That gives each string only one way to match and accepts the same set: "O'Neil", "Smith-Jones" and "Van Dyke" pass, while "", "Smith-", "A  B" and "O''Neil" fail. The middle-name form keeps its outer optional group, so an empty value still passes. The comments stay accurate. The same literal is repeated in many classes and constant holders, so every copy gets the same edit, and I still need to search for any others. Tests should check these examples and confirm that a long letter run with a bad trailing character is rejected quickly.